Edit > Delete on a sweep document's data grid has no automated coverage. It is meant to cut off selected rows at the start of a curve and to bridge a selected run in the middle with a straight line. Nothing guards either behaviour, so a regression in how selected rows become curve edits would go unnoticed until someone hand-edits real sweep data. We want a start-up UI test that drives the real menu on a freshly captured sweep and checks the exact resulting curve. The existing sweep-data helper should stay usable by the tests that rely on its default curve.

The test helper SweepWithData creates a new Sweep document through the File menu. It builds a single acquisition channel and feeds the document one SweepData through CaptureSweepData. Its y values are fixed at 0, 8, 0, 8, 0. That suits the smoothing and undo tests, but a delete test needs a curve where slicing and interpolation give values that are easy to tell apart. So I give the helper an optional y array that defaults to null and falls back to the current values. The existing callers keep working without being touched.

For the data I use 0, 10, 20, 99, 99, 50, 60. The two 99s are plainly outliers. If the run from row 2 to row 5 is joined by a straight line between its kept end values, 20 and 50, the middle points become 30 and 40. Selecting row 0 on its own, at the edge, should drop it rather than interpolate it, because there is no left neighbour to draw a line from. The expected single curve is then 10, 20, 30, 40, 50, 60. That one assertion checks three things together: the leading slice, the interpolation, and that row 1 is left alone between the two selections.

To reach the grid the way a user does, I select the first child node of the data tree, m_dataTree. I call its SelectNode method through reflection, because the tree's concrete type is probably a custom control and the field is private. Then I switch m_tabControl to index 1 and select cells in column 1 of m_dataGrid for rows 0, 2, 3, 4 and 5. I clear the selection first so that any default current cell does not leak in. Clicking editDeleteToolStripMenuItem through the existing Click helper must produce no message boxes.

Edge cases worth pinning are the non-adjacent selection, which must be treated as two separate runs, and a run at index 0, which must not be interpolated. I leave undo of the delete out of this test. The existing undo/redo test already covers the undo path for smoothing, and this test stays focused on the delete itself. The form is closed at the end, like the other tests do.